When the server cannot be reached and the API client reports that as a connection failure wrapped in its own error type, the sync service treats it as a real refusal. In the one-edit-at-a-time path it marks the edit as an error and freezes the queue until someone steps in. The online/offline indicator also does not follow what the server actually does. In the same path, a provisionally created term keeps its local id, and any removals or book data the server sends back are ignored. Losing the connection should only pause syncing, and the book should match the server's answer.

The batch path in ServicoSincronizacao catches HttpRequestException, TimeoutException and OperationCanceledException wrapping a timeout as "no connection". It bumps _falhasSeguidas, sets the "Sem conexão" message and returns false. The per-edit path also bumps _falhasSeguidas and returns false for HttpRequestException and TimeoutException, but it sets no message. An ErroApi flagged SemConexao is a different case. In the per-edit path it lands in the plain ErroApi catch, which marks the edit as an error. The early return at the top then keeps the queue frozen on later rounds. So a network drop that the API client already wraps turns into an error the user has to clear. I need to check that no earlier unfiltered ErroApi catch in the batch method would swallow it too.

My fix is to filter the generic refusal catch with !SemConexao and add ErroApi { SemConexao: true } to both connection catches. I prefer this to a separate catch clause because then one block handles the counter, the message and the status. In the per-edit path the lock_lost catch stays first, so losing the reservation still reports ReservaPerdida. I also keep _online in step. It becomes false wherever a connection failure is counted, and true wherever _falhasSeguidas resets to zero: on the empty-queue return and after a lote is applied.

The per-edit path, used for image uploads, currently drops the op from l.Edicoes and only takes in "termo". The batch path probably goes through EdicaoLivro.AplicarResposta, which renames provisional ids and applies removidos, termos and livro. I call it with just [op] before removing the op, then keep the existing AplicarTermoDoServidor and Reaplicar steps. An image-upload answer carries only "termo", so AplicarResposta has to tolerate the missing keys. That still needs a look.

Tests should cover a server that answers with a SemConexao failure during a per-edit send. The edit should stay pending and not be marked as an error, and the status should read offline. After the server comes back, the queue should drain and the status should return to online. A second test should upload an image for a term with a provisional id and confirm the local term takes the server's id.